Across the project, calls to Instantiate on prefab fields still cast the result back to GameObject, either with a C-style cast or with "as GameObject". This is a leftover from when Instantiate only returned Object. Modern Unity's generic Instantiate already returns the same type it is given, so the casts are just noise, and the "as" form could quietly turn a bad result into null. Remove these redundant casts everywhere so the spawn code reads cleanly, with no change in behaviour.

In this popup content class, four spots spawn prefabs: the boss requirement text, each requirement item, each booster button background, and each pre-booster button. Each one calls GameObject.Instantiate and casts the result with (GameObject). The prefab fields reqTextPrefab, reqItemPrefab, boosterBtnBgPrefab and boosterBtnPrefab are probably declared as GameObject. If so, overload resolution picks the generic Instantiate<T>, which returns a GameObject already, and the cast does nothing. I should still check each field's declared type. If one is typed as Object, dropping the cast would not compile.

I am only dropping the cast. I will keep the GameObject.Instantiate qualifier and the explicit GameObject local types, so each statement stays as close to its old form as I can. The same cleanup goes into the other classes that spawn prefabs, such as AssetManager, Popup, PopupController, GameBoard, EnergyButton and BoundaryShape. There I will strip both the C-style casts and the "as GameObject" forms, including the overloads that take a position and rotation. Where a cast was wrapped around the call only so .GetComponent or .transform could be chained, I will unwrap it. A full search of the project should catch any remaining sites.

Nothing at runtime changes. Parenting, local positions and GetComponent lookups all act on the same object as before. The code compiling cleanly is the main check. A quick play-through that opens a level start popup, both a boss level and a normal goals level, will confirm that the requirement items and booster buttons still show up under their containers.